When a user adds a new server through the connection wizard, they type a user name and password. Right after that, the sign-in step opens the same wizard again and asks for the same credentials. The details just entered should be used for that first sign-in, so the user is not asked twice.

Today the sign-in code opens a ConnectionWizard prompt whenever any of these holds: server is null, the call is not silent, loginName is empty, or _promptForLogin is set. A server that was just created in a new-connection wizard probably has no saved login yet, so the prompt comes up straight after the user finished typing the same user and password. The fix is to have the new-connection wizard keep a reference to itself on OK, but only when txtServer is not read-only, which marks a new connection. Sign-in then takes that entry once through ConnectionWizard.TakeEntered.

TakeEntered matches on FriendlyName, so a stale entry for a different server is cleared and ignored. It always clears the slot, so the shortcut works only once. When _promptForLogin is set, TakeEntered is not called and the explicit prompt still wins. Otherwise, if a matching entry exists, its UserName and Password take the place of the prompt; if none exists, the existing branch runs as before.

Tests should cover the following. A new connection signs in without a second prompt. A second sign-in to that server prompts as usual. An entry for another server is not used. _promptForLogin still forces the prompt.